The test fixture still isolates the app by pointing MONO_REGISTRY_PATH at a temp folder and deleting 默认工程.xml beside the executable. Now that the app keeps its data in a project file, tests should run against a project file in their own fresh folder, and should leave the real default project beside the program untouched.

Today the AppFixture constructor creates its temp Dir, sets MONO_REGISTRY_PATH to a "registry" folder under it, and deletes 默认工程.xml from Application.StartupPath. That deletion touches a file next to the build output rather than a test-owned location. The registry redirection probably does nothing for the project data. Since BankManager exposes SetDataFilePath, I'll point the data file at Dir's own 默认工程.xml. That gives each run a fresh file without deleting anything beside the program. I drop both the environment variable and the File.Delete. I'm not keeping them as a fallback, because a second isolation path would only hide leaks.

One knock-on effect lands in ProjectTests. That test switches projects and restores state afterwards. Today its Finally block resets the last-project path to the data file path. It should instead capture GetLastProjectPath up front and restore that value. Otherwise the restored "last project" may not match what the fixture actually started with. A test should pin down that project switching leaves both the data path and the last-project path as they were.